When I save the default work time template, the panel always reports "Work Time Template was updated", even when the database update fails. The panel message should match the real outcome, showing a success message only when the update actually succeeds and an error otherwise.

Right now SaveCommandExecute calls _manageDatabase.UpdateDefaultWorkTimeTemplateAsync(_workTimeTemplate) without awaiting it and then writes the success message to the IPanelLog straight away. So the message does not depend on the result. The fire-and-forget call also means any exception thrown inside the async update skips the surrounding catch block. The method name and the fact that I can test it in an if suggest it returns Task<bool>, though that still needs a check. I'll make the handler async void, since it is a command execute method and nothing above it can await it. Then I await the call and branch on its bool.

On true I log the existing Info message. On false I log an Error saying the template was not updated. Because the call is awaited, exceptions from the update now reach the existing catch. A test should fake the database to return true, then false, then throw, and check which panel log call each one makes.